Letter hints are broken in the English category. When a hint is revealed, the letter often lands in the wrong place. A letter past the fifth in a long answer such as ORANGE does not move to the next row. A hint for the second answer may be written over the first answer's row. English hints should put each letter in its answer's own row and wrap long answers the same way they are laid out.

Right now the hint code picks a random non-dash letter index `i` of `helpWords[lvl][j]`. It then looks for the answer row by scanning `nums[z]` for a label containing "." whose character at index 1 equals j + 1. In English the row labels are not in `nums`. By my reading they sit in column 0 of `Tt`, written like "1." with the digit at index 0. So the match fails and `r` stays at j, which probably lands on the wrong row once an earlier answer spans two rows. The wrap also assumes 6 letters per row (`i > 5`, `k = i - 6`). English rows hold 5 letters after the number, so the sixth letter of ORANGE never moves down.

I'll keep the existing flow and branch on `CategoryNum == 6`. For English I read the label from `Tt[z, 0]` at index 0. Every other category keeps using `nums[z]` at index 1. The wrap threshold becomes a row length of 5 for English and 6 otherwise. `i >= 6` is the same as the old `i > 5`, so the other categories don't change. I'd rather not move English labels into `nums` to reuse the old path, because other code probably depends on that layout and it still needs a look. The test should set up an English puzzle with ORANGE and CAT and reveal every letter. It should check that E lands on the row after ORANGE's first five letters and that CAT's letters fill the row labelled 2.